The customer's warehouse code (KES or RPS) drives expiry, free shipping and per-product stock display. Today the warehouses are not reliably ready when the app initialises its assortment, so stock and related behaviour can come out wrong. Warehouses should be loaded together with the VAT rates before the assortment is filled.

PRE_Init_APP currently resets Descriptions and PripravkyData and loads VatCodes from the private data database, and that is all. Stock quantities used to be applied in the view model by ApplyTis, which picked KES or RPS fields based on Warehouse_Kod. That now moves to HUB_Instance.ReceiveFullWarehouse, which the queue loop calls synchronously. Since stock, expiry and free shipping all depend on the customer's warehouse code, the warehouse data has to exist before products are filled and before any transport intervals are applied.

I will call a dedicated warehouse loader, PRE_Init_APP_Warehouses, right after the VAT codes are loaded. This keeps PRE_Init_APP short and lets the loader be reused. I still need to check where the loader lives and what it does when the code is neither KES nor RPS. A test should pin down that after PRE_Init_APP the warehouses from eis_warehouse (KES, RPS, BOD) are available, and that stock for a KES customer uses the KES quantities.